AccessHost today can only load the add-in into a running Access instance and press one of its ribbon buttons (Backup, Restore or About). There is no way to run the engine that drives Access from outside as a whole: start Access, open a database, list its objects, back it up to a folder, restore it from that folder, compact it and quit. I want a command-line mode that does this full round trip against a given database file and archive folder. It should print what happens at each step and return a non-zero exit code when the backup or the restore fails.

Right now Main accepts exactly two arguments, a database file and one of Backup, Restore or About. It drives the add-in through its ribbon buttons, then disconnects and quits Access. That only exercises the in-process path. The external-automation path built on AutomationCommunicationBridge, where AccessApplication starts and quits Access itself, has no host at all. I want a third form, "automation <database file> <archive folder>". It is checked before the existing two-argument check, so the current usage is untouched, and the usage text gains a second line that documents it.

The new path calls Globals.Init, sets Globals.HostApplication to a fresh bridge and builds an AccessApplication, then starts Access and opens the database. If opening fails, it quits Access and returns 1 so no Access process is left behind. After that it prints the name and version. It lists the objects twice: once through the bridge's GetObjectsInfo on the file path, and once through CurrentDatabase.AllObjects. The two paths are meant to agree, and seeing both side by side makes a mismatch obvious. I could reuse the ribbon-button flow instead, but that requires the COM add-in connection. The point here is to run BackUpAgent and RestoreAgent directly against the AccessApplication, hooking ReportProgressStatus to the console. The archive folder is created first, because the backup writes into it. Compact runs last and its result is printed. The exit code is 1 if backup or restore failed. A failed compact is only reported and does not change the exit code.

Running the full cycle brings out two things in the engine. First, the list returned for the objects is the bridge's own _objects. AccessDatabase sorts the list it receives while callers may still be enumerating it, so the bridge should hand out a copy. Second, table export uses acEmbedSchema, so the data file already carries the schema and the separate schema file is never written. The restore, however, imports from that schema file name in the same folder. It needs to import from backUpFileFullPath instead, both when creating a missing table and when appending data to an existing one.

Tests should pin down several things. Start, open, close and quit should all succeed, and opening a missing file should fail and be logged. Both listings should give the same set of objects, with AllObjects in a fixed order. A backup should write every object type, with the schema inside the table file. A restore should round-trip tables, including an existing table that gets its rows replaced. The test host helper's temporary files should probably move out of the database folder into their own folder so they do not pollute it.